ShareExploreDB's singleton accessor is named `pos` and the displayed explore id field is `pov`. Neither name tells a reader what it holds, and other shared stores such as ShareDefenseDB use `Instance`. The names should be descriptive and consistent so that callers read clearly.

Right now every caller reaches the explore store through `ShareExploreDB.pos`. That covers CityMain's support-notice and return-to-title checks, the home explore button, the defense auto-formation, the troop list views and a test. Other stores such as `ShareDefenseDB.Instance` and `ShareTroopsDB.Instance` follow the `Instance` convention, so `pos` stands out and reads like a position. The public field `pov`, commented as the displayed explore id, is just as opaque. I'll rename them to `Instance` and `viewExploreId`. This is a plain rename, not a wrapper property kept alongside the old name, because a parallel `pos` alias would keep the confusing name alive.

Behaviour should not change. CityMain still reads and clears `hasSupportList` when `costOverIndex == -1`. It still resets `isReturnTitle` before changing to the Title scene. Every reference to `pos` and `pov` across the project has to move, including files I haven't opened yet, or the build breaks. The existing explore support test should pass unchanged apart from the rename.